The comments on the generated hook events claim that the ConstructorInfo or MethodInfo is cast to MethodBase before it goes to HookEndpointManager. No such cast exists in the code, so the comments mislead readers. They should describe what really happens.

In the ContentPackDetailsUI ctor add accessor, GetConstructor's result goes straight into HookEndpointManager.Add<hook_ctor> with no cast. The comment above it still says "The MethodBase cast lets methods and constructors go through the same Add overload." That is wrong. The call compiles because ConstructorInfo derives from MethodBase, which is the parameter type Add takes, so the reference converts implicitly. I'll reword the comment to say the ConstructorInfo already is a MethodBase and so shares the Add overload with methods. Adding a real cast just to make the old comment true would be pointless noise.

The same false claim turns up in many other generated On and IL hook files, in XML summaries and inline comments alike. I'm fixing all of them the same way. One of them says a cast "keeps that null rather than throwing", so I'll drop that sentence and keep the note that GetConstructor can return null. Only comments change, so behaviour stays the same and there's nothing new to test beyond checking that the build still compiles.